Exporting records to CSV breaks when an event message contains double quotes: the message is wrapped in quotes but its inner quotes are left as they are, so spreadsheet tools misread the row. Event messages should be escaped the same way comments already are.

The event CSV writer in FormRecord puts `"` around the result of GetMsgStr(EvtNo) and nothing more. A message with an embedded quote therefore ends the field early. Comments are already written with their quotes doubled: the test expects `"VALVE ""V2"", OPEN"` in out_dmc.csv. The events path should do the same, so I apply Replace to turn each `"` into `""` before wrapping. The test fixtures in RecordData cannot catch this today, because EvtMsgs holds only plain text like "PUMP START". I change the first message to `PUMP "P1" START` so the export runs into a real quote.

The export assertion can no longer build its expected text by wrapping EvtMsgs(0) in quotes. That would expect the unescaped form and fail. So the test should hard-code the escaped ending, `,"PUMP ""P1"" START"`, for a line in out_dme.csv. Any other test that reads EvtMsgs(0) to check what is shown on screen probably still compares against the raw text, but I should look at those uses to be sure nothing assumes a message without quotes.